Opening the member privileges panel from the lobby leaves the SVIP and VIP boards without their percentage text, so players never see the bonus rates. Each board should show its configured percentage (for example 10% for SVIP and 5% for VIP), as the live client does.

The Program setup registers prefabs with Host.AddPrefab and attaches behaviours to them, but the MembersPrivilege prefab's SVIPBoard and VIPBoard have no label under PriviledgeContent. The QQPrivilege logic probably expects a UILabel there whose text holds a percentage placeholder it fills in. With no label, nothing gets written and nothing gets dumped. Instead of registering a whole new behaviour, I load the prefab with Resources.Load, find each board's PriviledgeContent child, add a UILabel, and seed its text with "-%" so the existing code can substitute the real value. A loop over both board names keeps the two boards the same. I still need to check that the paths are exact, including the unusual "Priviledge" spelling, and whether loading the prefab twice returns the same asset.

A lobby test should reset, enter the lobby, tap MemberEntry, wait, dump UI Root/MembersPrivilege, and assert that SVIPBoard's PriviledgeContent label reads "10%" and VIPBoard's reads "5%".